Several proxy business object classes, including the fiducial barcode filter proxy, use the bare name `ObjectBase` while importing both the contracts base-classes namespace and the proxy base-classes namespace. Each of those namespaces has its own `ObjectBase`, so the name is ambiguous or resolves unreliably, and the proxy layer is fragile to build. Every use of `ObjectBase` and `NonServerObjectBase` in these files should bind to the intended type without guesswork. The `LoadDataFromBase` overrides must keep receiving the contract data object, and unused imports should be dropped.

This file imports both `Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses` and `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses`, and each namespace has an `ObjectBase`. The class body then uses the bare name in two senses. The proxy hierarchy means the proxy base, and `NonServerObjectBase` probably lives alongside it. `LoadDataFromBase(ObjectBase data)` means the contract DTO, because it immediately tries `data as Contracts.Data.Business.Objects.FiducialBarcodeFilter`. With both namespaces in scope, the compiler cannot settle the bare name, so the signature depends on import luck.

Dropping one of the two namespace imports would be simpler, but I doubt it works. The contracts base-classes namespace probably supplies other types these files still use, and the proxy one holds the base classes themselves. So I'll keep both imports. I'll add using aliases that pin `ObjectBase` and `NonServerObjectBase` to the proxy types; within that scope an alias wins over namespace imports. The one place that needs the contract type, the `LoadDataFromBase` parameter, I'll spell out in full with a `global::` prefix so the alias cannot capture it.

The same pattern repeats across other business object proxies: the body cylinder, diamond fiducial, nozzle location and linear fixed reserve among them. I need to apply it consistently there as well. In this file the usings sit inside the namespace block, so the aliases have to go in with them and ahead of any type declaration. While I'm here, I'll remove imports that look unused, such as `Contracts.Data.Architecture.Exceptions`, `Proxy.Architecture.Base` and `Proxy.Architecture.Events`. I still need to confirm that nothing else in the file depends on them.

The main check is that the project compiles with no ambiguous-reference errors. Each `LoadDataFromBase` must still override the base declaration. A test should also confirm that a non-matching contract object passed to `LoadDataFromBase` is still ignored without error.